The reward exp animation misbehaves in two cases. When a level's max exp is zero, the bar gets a bad value from dividing by zero, while the label already shows 100%. When the exp table instance is missing, the level-up loop throws. Both cases should degrade cleanly instead.

In UIRewardExpIncreaseFx, updateExpBar sets expBar.value to Mathf.Clamp01 of cur/max computed as floats. When max is 0, that division gives NaN or infinity. Clamp01 does not reliably turn NaN into a sensible fill, so the bar can disagree with the label, which reads 100%. I'll check max > 0 and set the bar to 1 otherwise, so bar and label match. That check is clearer than clamping a bad quotient or nudging the divisor.

In doSetToUpdate, after updateLv++, the loop calls ExpContainer.Instance.GetExp(updateLv) directly. There is a comment noting that the null check used earlier is skipped at this point. I'll guard it the same way and fall back to 0. The comment then no longer applies, so it goes. I still need to check that a 0 updateVal stops the loop instead of spinning. That should probably follow through value01 and the zero-max path. Tests should cover a zero max giving a full bar, and a missing ExpContainer finishing without an exception.